In the test harness's main menu, the Settings button reveals no touch-control options, and nothing marks the current one. The remove-ads button opens nothing, and the settings lack the multiplayer URL default. I want the main menu built completely, so the menu tests can pick a touch-control mode, see it kept across a restart, and exercise remove-ads.

Today the scene setup makes an OcMenuManager, fills its placeholders, and parents the PlayerProfileBar under menus.transform. It then builds the main menu and the other menus and activates everything. The main menu's own pieces are never built. These are the touch-input options under Settings, the RemoveAdsButton wrapper around ButtonRemoveAds with its message box text, and the url_multiplayer default in the settings database. I will put all of this in a separate MainMenuParts(main, settings) helper and call it after the other menus exist. That keeps the big setup method readable and lets the helper reach the settings manager. I am also moving the profile bar under menus.MenuTransform. The harness probably collects visible buttons and sprites from MenuTransform, so parenting under menus.transform may leave the bar out of what it reports.

Edge cases: the touch options start folded at SlideStartScale, so they should not be listed as visible until Settings is opened. The sprites listing drops renderers whose lossy scale is zero, and button discovery now skips disabled colliders. Tests should pin down several things. Clicking SteeringWheelSlider should store PROFILE_TOUCHINPUTMODE. The matching "Chosen" sprite should show after a restart. Remove-ads should open a message box whose formatted deal text is correct.